When the app hands a backup or restore to the service, the job runs, but nothing is written to the activity log. The activity log tab therefore never lists these runs. The wanted outcome is that every backup or restore the service runs for the app gets its own log entry as soon as the result comes back. The entry should show the operation, its status and the file count, and it should be openable to read the lines naming the files. Users need this to see what was backed up and when.

Today ExecuteThread builds a StructParams from the GlobalOperation, sends it to the service, and waits in Instance_MessageReceived for a BackupRestoreResult. When the result arrives, it sets THREAD_ENGINE_ERROR and THREAD_ENGINE_COMPLETE and unsubscribes. No log is written at that point. The service's runner also uses its own "IDTEMP" folder and a fixed "OutputFile_<op>_TCP.txt" name. So even if the client tried to write a log, it would not know where the engine output ended up.

My fix works in two steps. First, I pass objEngine.sOutputLog through structParams.sOutputFile; sCLUTempPath is already sent from sLocalTemp. The service then uses the client's temp folder and output name, falling back to its own when either is empty. Second, when the result comes in, the client calls the existing WriteLog.OperationWriteLog with objUtil, the engine and a start time. That needs the engine and start time kept in fields, set just before the job is sent. I call the log writer before setting THREAD_ENGINE_COMPLETE, so a caller waiting on completion finds the log already written.

WriteLog is not in the test builds that compile this file, so I can't call it directly here. I make the class partial and declare a partial void WriteJobLog. Its body lives in a separate file that only the app compiles, and in the other builds the call simply drops out.

The test should run two backups through the real service runner and reload the activity log view. It should then assert exactly two rows, each showing operation "backup", status "Success" and one file, and check that the newest log's text names the backed-up file. Writing the log may lag behind the result, so the test should poll the reload rather than assume it is immediate.